Across the codebase, values are routinely cast or converted to types they already have: `Layout` gets cast to ViewGroup, strings get `.ToString()` called on them, and paths get copied with `String.Copy`. This clutters the code and hides the real types. Drop these no-op conversions while leaving behaviour unchanged.

In this screen class, adding `HTMLContainer` and removing `ContentScroller` goes through `(Layout as ViewGroup)`. The URL handling calls `Screen.BaseUrl.ToString()` twice, once for the `Contains` check and once for the `Substring` length. Both are probably redundant. `Layout` looks to be typed as a ViewGroup already, since the widget code elsewhere is dropping its `((ViewGroup)activity.Layout)` cast in the same way. `BaseUrl` is probably a string. I still need to confirm both declarations. If `BaseUrl` were a Uri or some other type, dropping `.ToString()` would not compile, or would pick a different overload. If `Layout` were declared as View, the `as` cast is what lets `AddView` compile.

Once the types are confirmed, calling `Layout.AddView`/`RemoveView` and using `BaseUrl` directly should behave exactly as before. One subtlety is that a failed `as` would have yielded null and failed with a NullReferenceException anyway, so nothing needs to replace it. The sibling cleanups follow the same idea: `String.Copy(Path.Combine(...).ToString())`, `Locale.Language.ToString()`, `pair.Key.ToString()`, and the ViewGroup casts in the `ApplyStyles` call all go away. A test should check that a URL under `BaseUrl` still has that prefix stripped and that the "rest" branch is still reached.